If the ObjectDB comes up before the mod's asset bundle is loaded, our terrain ops (such as mm_flatten) never get registered, not even on a later register rebuild. They should register on the next rebuild once the bundle is there, so the hoe's operations work whatever the load order.

Right now Ours() in TerrainOpRegistry caches _ours on the first call no matter what. If MyDirtyHoeMod.dirtyhoe is still null at that point, the cached list stays empty for good, and every later rebuild reuses it. The bundle is never scanned. The fix is to cache only once the bundle has actually been scanned. While the bundle is null, Ours() hands back a fresh empty list and leaves _ours unset, so the next call scans. I prefer this to resetting the cache from some bundle-load hook: it keeps the scan-at-most-once promise without tying the fix to load order. The comment on the method needs rewording to match.

The test clears _ours through reflection and nulls the bundle while it creates an ObjectDB. In a finally block it restores the bundle, then calls UpdateRegisters and checks that mm_flatten is registered. That pins down the late-load path end to end.